When invoices are split into per-SDI subfolders, the check that skips already-downloaded invoices only looks in the main (or per-condominium) folder. Files that were already moved into their SDI subfolder on a previous run are not found, so they get downloaded again. The skip check should also find invoices already sitting in the SDI subfolder and leave them where they are, avoiding duplicate downloads and pointless file moves.

Today the existing-file lookup uses `cartella` only. That is the download folder, optionally with the condominium's `cf` appended. When `scaricaSeGiaInCartella` is false it returns the first match of `prefisso + "____*"`. When `suddividiPerSDI` is on and `pRiga.Sdi` is set, a downloaded or found file is then moved by `SpostaInSottoCartella` into a subfolder named after the cleaned SDI. So on the next run the file lives in that subfolder, the lookup misses it, and the invoice is fetched again through `NavigaEAttendiPagina`.

I plan to compute the SDI subfolder path the same way `SpostaInSottoCartella` is called, using `Path.Combine(cartella, CUtility.CleanFileName(pRiga.Sdi))`. I'll search there first and fall back to `cartella`. A small local function avoids duplicating the `scaricaSeGiaInCartella` / `Directory.Exists` guard. I'll keep a flag recording whether the hit came from the SDI subfolder, so the later move is skipped only in that case. A file found in the base folder, for example from runs before subfolders were used, should still be moved. If the option is off or `Sdi` is empty, `cartellaSdi` equals `cartella`. The flag is then true on any hit, but the move condition is already false in that case, so nothing changes.

A test should pin down three cases. A file present only in the SDI subfolder is neither re-downloaded nor moved. A file present only in the base folder is moved. With `scaricaSeGiaInCartella` set, download always happens. Whether `SpostaInSottoCartella` copes with an already-existing target probably still needs a look.